In DataTable's TakeTheChords, the names give the wrong idea. The flag that says whether the table handles row shortcuts is called selectableOnes, and the loop variable that checks each RowShortcuts entry is called selectable. Neither has anything to do with selection. Anyone reading this code next to the selection logic (SelectsMany, _selection) can easily mix them up. The names should say what the values really are, and the behaviour, the checks and the exception messages must not change at all.

TakeTheChords computes a boolean from OnRowShortcut.HasDelegate && RowShortcuts != null. It packs that boolean into the settings tuple together with Menus, OnEscape.HasDelegate, Disabled, SelectsMany and the multiple-selection flag. Later it uses the same boolean to decide whether to add chords for each row shortcut. The boolean only tells whether the table responds to row shortcuts, but it is named selectableOnes. That name sits a line away from SelectsMany and _selection.Count, so a reader could take it for a selection condition. The validation loop over RowShortcuts has the same problem: it names each KeyShortcut selectable. It throws an ArgumentException when an entry has no Command, Shift or Alt and its Key is in KeysOfTheRows. The later chord-building loop already names its variable shortcut, so the two loops in the same method read inconsistently.

I'll rename the flag to answersShortcuts and the validation loop variable to shortcut. Reusing the name shortcut is fine because the two foreach loops have separate scopes. The exception text interpolates the key through the variable, so its wording and output stay exactly the same. This is a local rename inside one method, and the tuple's position and types stay as they are. No other files need edits. I don't expect any test changes beyond confirming the existing tests still pass. That includes the test that a plain row key listed in RowShortcuts still throws with the same message and parameter name.